The tile-board script is full of leftovers: locals declared and never read, values computed and then immediately overwritten, and per-branch position vectors built and thrown away. They bury real warnings in the Unity console and make the board-setup and scoring code harder to read, because a reader cannot tell which values matter. The HUD script has the same kind of leftovers. I want these dead declarations and redundant assignments gone so these scripts compile without unused-variable noise. Game behaviour (tile placement, fading, bonus popups, timer bar) must stay exactly as it is.

Today the script carries a lot of state that never reaches any effect. In the screen-ratio setup, each branch of the RateHW check sets ScrOffsetY and then declares a local Vector3 (off or offPos) that is never used. Several cube-creation helpers declare mats, x, y, yMax, yidx and yid2 without reading them, and the four scanning routines each declare a string qlk that nothing touches. The compiler flags all of these as declared-but-unused or assigned-but-unused, and the noise hides warnings that matter.

The other group is redundant assignments. The fade step in the update loop builds a zero Vector4 and then overwrites it with the material colour on the next line. The board-layout loop calls CaleLocPointY(j) twice for locy and gives locz a 0.0f that is replaced at once by -0.188f * page. The text parser assigns tks = str.Substring(0, i) and then overwrites it with str.Substring(i + 1). The bonus-popup builder reads mats = TabDefBuf[count] and resets str to string.Empty, though str is already initialised to that. I plan to fold each of these into a single declaration with the value that actually survives, instead of adding pragmas to silence the warnings. The pragma route would keep the misleading lines in place, and the lines themselves are the problem.

The first cube-creation helper needs care. It sets statey from CaleLocPointY(rey) and stateh to -0.188f * page, but the comment just after says every tile starts at cell (6, 6) at height 0, and statex is then taken from CaleLocPointX(6). So the early statey and stateh are probably overwritten before use. I need to confirm in the full method that both are reassigned before posloc is built. The mats = TabDefBuf[count] read and the loop over x in that method are real work and stay. So I narrow the declaration to int x and drop y and the three y-helpers.

Edge cases come from the lines whose removal drops a call that could throw. The discarded str.Substring(0, i) would throw if i were negative, while Substring(i + 1) on its own would not. Removing the first call therefore changes behaviour only on malformed input, and I still need to check how i is found before that point. Likewise TabDefBuf[count] in the popup builder could throw for a count past the array's end, though that method returns early for counts below 2. Neither read feeds a result. I don't want to keep either throw as a hidden guard, but I should confirm that callers never pass such inputs. Otherwise the safer fix is an explicit check, not a dead read. The Vector4 fade relies on the implicit Color conversion, which is unchanged when the value is assigned directly.

The HUD script gets the same treatment. In the GUI routine, a TimeSpan is built from CurrentRunTime and never displayed, and a later int idx = SelLevel1 is never read. Both go, along with the separator comments that framed them. The progress-bar maths on CurrentRunTime and DecProgressTime stays. Afterwards I want to search both scripts for other references to the removed names, to make sure nothing relied on shadowing or on a field with the same name.

Checking it is mostly structural. The project should compile with the unused-variable warnings in these methods gone, and the mesh names should still come from TabDefName and "MjboxSpace". In play mode the board should lay out the same five pages at the same locy and locz, fading tiles should lose alpha at the same rate, bonus popups should show for counts of 2 and up, and the timer bar should drain as before. A small edit-mode test around the text parser with a well-formed string would pin down that tks and the parsed digits do not change.